The worker DLL loader misbehaves when things go wrong. If extracting or loading the worker library from the embedded resource throws, the reference count stays raised, so later calls skip loading and act as if the library were present. The release path changes the count differently from the acquire path. On some system cultures, such as Turkish, the embedded resource name is built wrongly. An interrupted extraction can leave a file open and half-written. Loading should recover cleanly and retry.

In the initialization path, the reference count has probably already been incremented under a lock on typeof(WorkerLoader) by the time LoadWorkerDllFromAssemblyResource runs. If that call throws, the exception propagates and the count stays incremented. Because of that, a later caller is probably treated as a repeat reference and never attempts the load again. I will wrap the call, decrement m_iRefCount in the catch and rethrow, so the caller still sees the original error. The decrement happens inside the same lock, so a plain decrement is enough. The release method, by contrast, uses Interlocked.Decrement. Mixing that with plain ++/-- under a lock gives no real mutual exclusion between the two paths, so I will make it take the same lock and decrement normally. I leave the bLastRef logic in release untouched. The resource name is derived with ToUpper(CultureInfo.CurrentCulture), so under a Turkish culture an "i" becomes a dotted capital and the manifest lookup misses. ToUpperInvariant semantics via CultureInfo.InvariantCulture fixes that.

In the extraction retry loop, an IOException leads to a sleep and a retry, but tempWorkerFileStream may still be open on a partly written file. On the next attempt that likely collides with our own handle. I will close it, null it and try to delete m_strWorkerLibNameAndPath, swallowing an IOException from the delete so the retry still happens. Tests should check three things: a forced load failure leaves the count unchanged and a second call retries; the resource name resolves under the tr-TR culture; an injected write failure leaves no open handle.